When exporting chart-of-accounts rows, a checked row whose portador is empty (null) passes validation but is then quietly left out of the export. The user gets no warning and thinks everything was exported. Null should be treated like 0: block the export and show the existing "link before exporting" message.

Right now ValidaExportacao checks the checked rows with selecionados.Any(x => x.PlanoConta.IdPortador == 0). IdPortador is nullable, so a null value never equals 0 and the row passes validation. Then, while the ExportacaoMovimento list is built, the loop only adds rows where IdPortador != null. The null row is dropped without any feedback. The comment in that loop already describes this gap. The cleanest fix is to coalesce in the validation, (IdPortador ?? 0) == 0, so null and 0 both trigger the vincularAntesDeExportar message and set retorno to false.

I keep the null guard in the loop as a harmless safety net and rewrite its comment, because the validation will now cover that case first. A test should check three things: a selection with a null portador fails validation, one with 0 still fails, and one where every row has a non-zero portador passes and exports every row.